On the sales return search page, typing something that is not a date into the start or end date box makes the search fail instead of returning results. Non-date input should be treated like an empty box, with no date filter applied, so the search still works.

Right now the date filter in the where-clause builder applies whenever both txtStartTime and txtEndTime are non-empty. Inside that branch the code calls Convert.ToDateTime on the start text, and probably on the end text as well when it pushes the end to 23:59:59. Any text that is not a date throws at that point, so one typo in either box breaks the whole search.

The simplest fix is to widen the guard instead of wrapping the conversions in try/catch. I'll add DateTime.TryParse checks for both boxes to the existing condition. If either value fails to parse, the date filter is skipped, which is the same as the existing rule for a missing date, and I'll update the comment to say so. The body can stay as it is, because it only runs once both values have parsed. A test should cover three cases: both dates valid filters the results, one value invalid returns everything without a date filter, and one box empty returns everything.